Several test classes set up their data folder the same way. Each builds a temp folder with a GUID name and writes an ARKIISInstaller.InstallState file beside the program, whose "ProgramData" entry names that folder. The block is copied into the cleanup wizard test, the collection tests and the common database tests. Any change to how the installer's saved state is laid out has to be made in every copy. I want that setup done in one place, with each test behaving exactly as it does now.

Right now each test builds its data folder by hand. The cleanup test, CollectionTests and CommonDatabaseTests each combine the temp path with an "arkiis-<name>-" prefix and a GUID. Each then fills a Hashtable with a "ProgramData" entry, nests it under "_reserved_nestedSavedStates", and writes it with a SoapFormatter to ARKIISInstaller.InstallState in Application.StartupPath. Finally each creates the directory. The only differences are the prefix and whether it runs in a constructor or inside a test method. That makes the SOAP layout, which the program reads back as installer state, duplicated across files.

I'll move this into a shared module. One function takes the prefix, creates the folder, writes the state file and returns the path. A public read-only field holds the state file's path so the cleanup code can still delete it. The Collections and Soap imports then leave the test files. The alternative is a shared base class. I'd rather not use one, because the cleanup test builds its folder inside a single Fact while the other two do it in constructors with IDisposable. A plain function fits both.

Ordering needs care. The function creates the directory before writing the state file, so the cleanup test's Jet catalog creation still finds the folder. Cleanup stays in each test: the Finally block and the Dispose methods delete the state file and, where they did before, the folder. The cleanup test's assertion that the folder is gone should still hold. All three suites should pass unchanged, and that is the check that the refactor is faithful.